A held print job never appears in the first folder of the Konica Minolta panel, or in the terminal's waiting tab. The two queue folders report states that held jobs never carry. They should list the jobs actually waiting or stopped, so users can see and release their held prints.

The connector list puts two synthetic folders ahead of the real connectors when Print.DisableQueues is off. Id -1 is labelled and stated JobState.Pending, and Id -2 is JobState.PendingCancel. The panel passes a folder's State straight to api/Job as the connector filter. Held jobs sit in JobState.Waiting, so that query never matches them. The terminal's storage side filters on a different pair again: ImportComplete and ExportComplete for ids -1 and -2. Each view looks at a state the held jobs lack.

I'll make the folder's state the single source of truth. Id -1 becomes Waiting and Id -2 becomes Stop, and the Name comes from ToString() so labels follow the state. I'm choosing Waiting because PrintAllInternal already collects held jobs by JobState.Waiting. The storage spooler lookup must move to Waiting/Stop as well. The stubbed api/connector response changes to Name "Waiting" with State 1, and the Konica Minolta test expects "Waiting" as the connector query. A test should hold a job on an inactive node and assert that it appears both in the api/Job result for the first folder's state and in the terminal items for ConnectorId -1.